In the custom lists window, the first column of the lists view does not resize correctly when the vertical scroll bar appears or disappears. It should narrow while the scroll bar is visible and widen again when it hides, so that column headers and content fit without clipping or a horizontal scroll bar. Unhooking the scroll bar listener when the window closes should also work reliably.

The window watches ScrollViewer.ComputedVerticalScrollBarVisibilityProperty through a DependencyPropertyDescriptor. It adds the listener in OnContentRendered, removes it in the Closed handler, and reads the same property when deciding whether gridView.Columns[0].Width is 225 or the full width. All three of those places point at InstrumentsView. The window's list is LvCustomLists, and that name suggests InstrumentsView is probably a leftover from another window. Either way, it is not the scroll viewer that wraps this window's lists. So the listener fires for the wrong element, or never fires, and the width check reads a scroll bar state that has nothing to do with what the user sees. The fix is to point the add call, the remove call and the visibility check at ListsScrollViewer, the scroll viewer that actually holds the lists.

All three have to change together. If only the check changed, the hook would still track the wrong element. If only the add call changed, the remove call in Closed would miss the registration and leave the handler attached after the window closes. I still need to confirm in the XAML that ListsScrollViewer is the viewer around LvCustomLists and that InstrumentsView is not also meant to be tracked. A test should fill the list until the vertical scroll bar appears and check that the first column becomes 225 wide, then shrink the list until the bar hides and check that the width goes back. After the window closes, the handler should no longer fire.